The host's command loop dies on a bad number. Typing `wait` with no argument, `away x`, or `slide Accept` without a value, or with a non-numeric one, throws out of the loop. Instead, the host should print a short "> not a number" note with the offending text, skip that command, and keep reading, so a typo doesn't end the session.

Right now `Number` calls `float.Parse` with the invariant culture. A null argument, as from a bare `wait`, throws, and so does text like `x`. `slide` indexes `nameValue[1]` without checking the length, so a missing value fails there before parsing even starts. The `try` around `Engine.Slide` only catches `InvalidOperationException`, so none of these failures are caught there and each one probably ends the loop. I'll have `Number` return `float?` through `float.TryParse`. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches what `float.Parse` accepts by default, so valid input parses as before. On failure it prints "> not a number " plus the text and returns null, and a null string gives an empty tail. Callers run the engine only when there is a value. That is simpler than wrapping every call site in its own catch.

For `slide` I'll guard the index and parse before the `try`. The value is then checked alongside `slider != null`. A test should feed `wait 3`, `wait`, `away x`, `slide Accept`, `slide Accept x`, `look Accept` and `quit`. It should assert the four notes appear in order and that `look` still prints afterwards. Because that test calls `Program.Main`, `Fresh`'s own-assembly list needs `TrueTycoon.Host` added.